The provider approval queue is off in a few ways. The Abnormal view shows only pending items, although abnormal items that were rejected belong there too. Choosing a specific item type still returns items of every type, and the page limit is applied to that unfiltered set. The database client opened to build listings is never released. Abnormal and type-filtered views should return the right items, and the connection should be freed.

Right now the item fetch calls dataAccess.GetItems once. It passes RejectedFlag when status is Rejected and PendingFlag in every other case, so an Abnormal request only ever gets pending items. The Abnormal branch after it can only narrow that set, so rejected abnormal items never appear. I'll make a second GetItems call with RejectedFlag for the Abnormal case, inside the same using block on dataAccess, and add those results to itemList before the abnormal handling runs. If an item could come back under both flags it would appear twice; that needs a look.

The code also parses queueItemType into an ItemType, but itemList isn't filtered by that type before the limit logic runs. So a type-specific request is probably counted and trimmed against items of all types. I'll filter itemList right before the limit check. The filter tests queueItemType == QueueItemType.All first, so itemType's value doesn't matter when it wasn't parsed.

Separately, the DatabaseClient built for CreateQueueItemListing is never disposed. ToList() fully materializes the listings, so disposing right after it is fine. Tests should check that Abnormal includes rejected items, that a specific type returns only that type and respects limit, and that All is unchanged.